When an event is edited and the user clears the responsible person, the diagnosis or the medication with Delete, saving keeps the old value. Notes, body condition and weight already save as empty when cleared. Clearing any of these three optional fields should save them as empty too, so an edit never leaves a stale value in place without the user seeing it.

Right now the save routine copies vm.ResponsableId, vm.DiagnosticoId and vm.MedicamentoId onto entidadPrincipal only when they have a value. A cleared editor produces null, the guard skips the assignment, and the entity keeps whatever id it had loaded. The comment in the code admits the mismatch with Observaciones, CondicionCorporal and Peso, which are assigned directly and can become null. The fix is to drop the HasValue guards and assign the nullable view-model values directly, the same way the other optional fields are written. One alternative would be to detect "cleared" separately, but that only adds state and gains nothing.

For this to compile, the entity's ResponsableId, DiagnosticoId and MedicamentoId properties must be nullable. I still need to check that, and also whether the database columns and any foreign keys allow null. Fecha stays as it is. A test should load an event that has all three ids set, clear each one in the view model, save, and assert that each id is null. It should also assert that ids which are set still round-trip unchanged.